When copying a file fails for a reason other than a name clash, such as a missing source, a denied path or a full disk, the copy keeps retrying with "_1", "_2" and so on without end. A numbered name should only be tried when a file already exists at the target; any other error should surface to the caller.

FileCopy catches every exception, bumps this.FileIndex and calls itself again with the same fileName. The suffix is inserted four characters from the end, which assumes a three-letter extension. A name collision is the only case where a new name can help. For any persistent failure, the retry with a new index fails the same way, so the recursion probably runs until the stack overflows, and the real error is never reported.

I could catch IOException only, but that type also covers disk and sharing errors, so it doesn't isolate the collision. Instead, in the catch I rebuild the name that was just attempted. That is fileName itself when FileIndex is 0, otherwise fileName with "_" plus the index inserted. If no file exists there, I reset FileIndex to 0 and rethrow, so the next call starts clean. The index bump and recursive call stay as they are for the collision case. The doc comment needs updating to match.

There is still a small race if the target disappears between the failed copy and the existence check. Tests should cover three cases: an existing "data.csv" yields "data_1.csv"; a missing source rethrows rather than recursing; and FileIndex is back at 0 after the rethrow.